Each test fixture builds the pieces that a loaded save's restore touches on its own: the menu bar that re-themes the interface, the themed text borders, the inventory's page buttons and the black fade. The menu fixture, the story tests and the alien-ship puzzle tests each do this with their own copies. Those copies drift apart and sit outside the shared level scaffold. Every level built for a test should come with these parts already present and themed for both lead characters, so that fixtures stop patching them in one by one.

Right now the menu fixture calls RestoredParts after adding music and achievements. That method creates an InventorySpriteBorder object and a "Menus" object with changeInterfaceColors. It gives each of seven borders an exSpriteBorder whose atlas holds only textbak_Bik, builds pgUp, pgDown, pgUp2 and pgDown2 page buttons under InteractionButtonsInventory, and adds exSprite and SpriteTranslator to FadeOutToBlack. StoryTests does nearly the same but with both the Bik and the Ammut border atlas, and it also patches the cursor's pointers. The alien ship tests have their own InterfaceTheme. With three copies, a fixture can end up with only Bik's theme or a missing border.

I'm moving all of this into Framework.Level. It now puts FadeOutToBlack and "Menus", with changeInterfaceColors, under the pointer camera, the way LoadAdventureFramework does, and gives the cursor and borders both themes. The menu fixture's method then goes away entirely, and MainMenu follows straight after the achievements setup. Framework.Done also has to clear the Inventory instance and the extra statics, so that a level built in one run doesn't leak into the next. Two things still need a look: whether Framework.Level now creates the page buttons and the InventorySpriteBorder, and whether the menu fixture builds on Framework.Level at all. A test should check that loading a save made with either lead character finds every border, the page buttons and the fade, and that nothing throws on a null lookup.